Two tests in the test project need to go. One checks that every report and archive screen message id has its text in the message resource. The other checks the measure list CSV columns across the normal and maintenance start modes. Neither pins behaviour of the report-file handling this suite is meant to cover. The message-id test reaches into many unrelated constant holders by reflection, and the CSV test duplicates coverage elsewhere. We want the suite limited to its focused scenarios, without these broad or misplaced checks and their now-unused imports.

Today the report test class ends with `EveryReportScreenMessageIdHasItsText`. It collects public static string fields from a long list of holders, including `LocalizeCommon`, `CommonMessageData`, `AppConstMessage`, `MessageIDDefinition`, `CommonString`, `Literal` and others. It also gathers parameterless string methods on `AppResources.ResourceKeys` and a few ids from `Message` and `MainFunc` resources. It filters these with a regex, asserts there are more than 40, and checks each one resolves in `Resource.Message.ResourceManager`. This is a catalogue-wide check that happens to sit in the report tests. It breaks whenever any of those holders gains an unrelated constant matching the pattern that has no text in the resource, and it doesn't describe report-screen behaviour at all.

I'm dropping it rather than narrowing the holder list. Narrowing would mean guessing which ids the report and archive screens really use, and a hand-picked list would just go stale. If message-resource completeness is still wanted, it probably belongs in a dedicated test next to the resources. With the test gone, nothing in this file uses reflection, so `System.Reflection` goes too. The other `using` lines I'd keep until I've checked whether the remaining tests still reference them.

The same goes for `ListCsvShowsBumpTestColumnsFromMaintenanceModeOn` in the measure test file. It writes the list CSV in both `Normal` and `Mente` modes and asserts five lines, a "検知器S/N" header, and that the "最終日常点検日時" column appears only in `Mente` mode. I'm removing it along with its `Common.Class.Csv` import. The remaining tests, such as the archive-to-list move assertions, must still compile and pass unchanged. No new test is needed, because nothing in the production code changes.